The file's header pulls in a long list of TickerPlant namespaces (RBI index, active scrips, broker info, mobile, options, FIMM, shares, foreign exchange and more). This file no longer needs them. The clutter hides which modules the file really depends on, and it ties the file to assemblies that may be retired. Trim the using list to only what the file actually uses, with no change in behaviour.

The file currently imports a long tail of TickerPlant namespaces: RBIIndex, EquityActiveScrips, FinActiveScrips, UIStructures, TeleConferencingMsgs, BrokInfo, EquityClosePriceData, Government, Currency, LifInd, Mobile, SameDayData, PreOpen, Options, Index, FutureIndex, FutOptData, PerMifid, FTI, EquityBandScrip, CDWIndex, FIMM, Shares and ForeignExchange. The exchange-oriented ones (NSE, BSE, MCX, NCDEX, LME, Insurance and the like) are what the code probably relies on. I want to drop the imports the file doesn't use so its real dependencies are easy to see. Doing that also lets those project references be removed later without this file breaking.

I am deleting directives rather than commenting them out or wrapping them in conditional symbols. A directive that resolves to nothing is pure noise, and the compiler will tell me if I'm wrong. The edge case to watch is a type from one of these namespaces that is still used by its short name somewhere in the body, or through an extension method. Those cases fail the build rather than misbehave at runtime. I also need to look at whether any other files are changing the same way, and whether the project references can go too. For testing, a clean build is the main check, plus a smoke run of the ticker feed to confirm nothing changed.